The function wizard's helper pop-up reaches the help-window choice helper through a `ScriptRunner` namespace alias. With the script-runner helper types being reorganised, that qualified path no longer fits, and the code may stop building or name the wrong type. The pop-up should still fill its drop-down with the same choices and build cleanly.

On load, the control clears `PopUpDropDown` when needed. It then adds the items returned by `ScriptRunner.ScriptHelper.GetHlpWindowChoice`, passing the selected page, the variable name, an empty string and the two linked values. The `ScriptRunner` prefix comes from a file-level alias to `InterfacesAndClasses2.ScriptRunner`. The helper types in that area are being reorganised, and `ScriptHelper` is probably now reachable straight through the existing `using InterfacesAndClasses2;`. The alias is therefore the likely point of breakage, either because the path is wrong or because the name `ScriptRunner` becomes ambiguous.

I will drop the alias and call `ScriptHelper.GetHlpWindowChoice` unqualified. I will not rebuild a longer fully qualified path, because the existing using directive already covers it. The arguments and the `Substring`/`LastIndexOf('_')` label logic stay the same. Other callers also need a look. The expression control, for example, keeps `using InterfacesAndClasses2.ScriptRunner;` and needs an explicit alias for `XmlToFunctionMaper` to stay unambiguous. A check should confirm that the pop-up still lists the same choices for a given page and variable, and that the items are not added twice on postback.